The finance calculator form shows blank labels wherever it draws text from its Strings holder. Its report menu items, the save status message, the "unable to launch report" title and messages, the save tooltip, the File menu and the calc-view menu entries all come back as empty strings. The form's resource file is not in the source, so nothing better is available. Users see empty menus and dialogs with no captions. Each of these texts should show readable wording taken from its own name, so the form can be used and tested without the resource file.

Right now Strings has two kinds of members. Some are constants whose value is their own name: MenuSave, the customer commands and the Report*ToolTip entries. The form compares these as commands, and the layout names it stores as a user variable are also their own names. The rest are properties that return string.Empty: ReportView, ReportQuote, ReportApplication, ReportSaleInvoice, StatusSaved, the report error title and messages, ToolTipSave, MenuFile, CalcView, MenuMotorCalcView and MenuMarineCalcView. Because the resource file is not in the source, every caption and message built from those properties is blank. The blank menu items and dialogs are the direct result.

I will give each property a plain English phrase made from its name, with the "Menu" or "Message" prefix dropped where it only says what kind of text it is. MenuFile becomes "File" and MenuMotorCalcView becomes "Motor calc view". I am keeping them as properties and not turning them into constants or name-valued strings. The constants are compared as commands or saved as layout names, and a readable caption must not mix into those comparisons. The command constants stay as they are, and so do the tooltip constants, which are compared too. I am also rewriting the class summary, which now says the texts are empty. It should say they hold what their names say.

The other holders, for the sale invoice, vehicle and contact forms, get the same treatment, so the wording should follow the same pattern. Those holders put {0}/{1} placeholders where they are formatted. None of the texts here take arguments as far as I can tell, but I should check that no call site passes any of them to string.Format with arguments it would expect to land in the text.

A test should pin down that each of these properties returns a non-empty value. It should also check that MenuSave and the Report*ToolTip constants still equal their own names, so command matching and saved layouts keep working.